After logging in, the settings panel that opens from the chat screen's icon should show the logged-in user's name. Today its name label is probably left blank. Users need to see which account they are signed in with, and a test should guard this.

The ayarlarmenu class has no code of its own. My guess is that the login flow writes the username into the default instance, My.Forms.ayarlarmenu.Label11, while the chat form puts a separate ayarlarmenu instance into Anamenuparca. That embedded copy never gets the text. I could change the login code to write into whichever instance is shown, or pass the name in when the panel is built. But other code probably relies on the default instance, so that still needs a look. The smaller fix is a Load handler that copies Label11.Text from My.Forms.ayarlarmenu. If the shown panel is the default instance itself, the copy just assigns the label to itself, which does no harm.

The test registers "elif", logs in as "elif", and clicks ıconPictureBox2. It then expects exactly one ayarlarmenu in Anamenuparca and checks that its Label11 reads "elif". Separately, Timer9_Tick gets a Try/Catch that sets Label8 visible, so a failed FTP read no longer ends the program during tests.